Several work-report and outsourcing operations fail or give wrong numbers. Saving a work-report sub-record errors out because some values never reach the SQL. Repeat outsourcing dispatches fail when updating the dispatch header, and new dispatch headers lack their last-modified user. Writing defect-handling rows fails the same way. The outsourcing receipt check counts only good quantity already received, so earlier defective and scrapped quantities are ignored and operators can receive more than was sent. These saves should succeed, and the receipt limit should count everything already returned against the dispatched quantity.

The inserts into TK_Wrk_RecordSub in both report branches pass an anonymous object to the transaction list. Dapper binds parameters by property name, but shorthand members like eqpcode, usergroupcode and ngqty produce properties with those exact names. The SQL asks for @eqp_code, @usergroup_code and @ng_qty. Those three never get bound, so SQL Server probably raises an undeclared-variable error and the whole transaction rolls back. I'll name each property to match its placeholder, eqp_code = eqpcode and so on, and leave the local variables alone.

The outsourcing dispatch path has the same kind of mismatch. The repeat-dispatch update of TK_Wrk_OutRecord sets lm_date=@CreateDate, but the object supplies lm_date. @username already matches its property, so only that one key is wrong, and I'll rename it to CreateDate. For a first dispatch, the header insert passes username as a bare member. The rest of this code writes lm_user, so that statement probably expects @lm_user, and I'll supply lm_user = username. I still need to confirm that insert's column list, because its SQL text is set earlier than the parameter object.

The defect-handling writes that follow a receipt build objects with partnumber and step_code. Those statements probably use @partcode and @stepcode, matching how the rest of the outsourcing code names them. I'll rename both properties in the two places they appear and leave record_subid, wo_code, stepseq, repair_qty, bad_qty and defect_code as they are. I need to open the SQL text for those inserts to confirm the placeholders before changing anything. Renaming blindly could break a statement that currently works.

The receipt check is a logic problem, not a binding one. sqty1 sums only SQTY over the existing receipt rows. It is then compared as sqty1 + sqty + ngqty > fqty, so the incoming receipt counts its defects but past receipts do not. I'll have sqty1 add NG_QTY and BAD_QTY per row, so everything already returned counts against the dispatched FQTY sum. I'll also correct the explanatory comment to match: 100 sent, 60 good and 10 defective already received, then 30 good plus 15 defective gives 115 > 100 and 30 pending. The comparison operator stays strict, so an exact fill is still accepted. I considered a separate query that sums in SQL, but dt1 is already loaded and summing in memory keeps one round trip and the same shape of code.

The main risk with the new sum is nulls. Field<decimal> throws on DBNull, so if the query behind dt1 can return null NG_QTY or BAD_QTY, the check would crash on legacy rows. I need to check that query and wrap the columns in ISNULL if they are nullable. I also need to check that the "pending" figure shown to the user is worked out from the same sqty1, so the message agrees with the rejection. The parameter renames change no types, and decimal.Parse on fqty stays as it is.

Tests should cover a report with a defect list and one without, both committing rows whose eqp_code, usergroup_code and ng_qty hold the sent values. A first dispatch should set lm_user, and a repeat dispatch should update fqty and lm_date without error. A defect-handling row should store partcode and stepcode. For receipts, the comment's example should be rejected, and a receipt that exactly reaches FQTY once prior defects are counted should be accepted.